After a training match that levels up a dance, the results screen's feedback line reads the raw key "NEW_DANCE_MOVE_UNLOCKED" and never says which move was unlocked. Players should see readable text that names the move the new level unlocks, e.g. "New dance move: Lock Step!".

Right now the results screen's first feedback line (Results/Objectives/FeedbackText0) shows the bare term key NEW_DANCE_MOVE_UNLOCKED. The training test even asserts that exact string. Local notifications behave the same way: their messages are the keys NOTIFICATION_DAILY_REWARD, NOTIFICATION_CHALLENGES_NEW and NOTIFICATION_LIVESHOW_READY. So these terms are probably never resolved to their text. And the dance-move term has no way to get the move's name into the sentence.

I want the term resolved to its text, with a NEWDANCEMOVE tag filled by the move that the dance's new level unlocks. For this run the Level text reads "2", so FeedbackText0 should read "New dance move: Lock Step!". I'll update this test to pin down that exact sentence, so both the lookup and the tag substitution are checked. The map test should key scheduled notifications by their resolved messages, since the same lookup path covers those. I still need to check how the move name is chosen for each level.